The dashboard menu test tries to cover too much at once. It stands up a local FTP server and checks the connection test, the remote data folder clean, and the photo fetch, and only then checks that choosing an action works and that the site is offered once it is set. The server commands are already covered by the synch tests, so this test duplicates them and is slow and fragile. It should check only the menu's own behaviour.

Right now the menu test creates a LocalFtp, wires it in with SynchTests.UseFtp, and sets RemoteDirectoryPhotoPath to "/photos". It then presses the test-connection command, the clean-remote-folder command and the synch-photos command, waiting on the log or on the export directory through SynchTests.Until each time. Only after that does it reach the part its name promises: ActionsCommand opening DefaultCreationPageViewModel, and the site being offered. The server paths also run in the synch tests. There, the dashboard's SynchPhotosCommand, TestConnectionToServerCommand and CleanRemoteDataFolderCommand are now pressed from the dashboard menu after going back, instead of being tapped. So the FTP part here is redundant, and it makes the menu test depend on polling a real server.

I plan to drop the LocalFtp setup, the photo path setting, and the three server presses with their waits and asserts. I'll also rename the test so its name no longer mentions the server. I am keeping the Console redirect to the log and the settings resolve, because the rest of the test may still use them; I'll check that. What the test should pin down is the actions page coming up from the menu, the popup being popped, and the site entry being offered once the site is set. The server commands remain covered in the synch tests.